The SLRect geometry helpers are tied to UWP's Windows.Foundation types. That keeps them out of the desktop build that the rest of the ElbeLio word-processing library is moving to. They should compile in both the UWP build and a non-UWP build that uses System.Drawing's floating-point rectangle, point and size. Their union and inflate behaviour should be unchanged on both platforms.

SLRect is a small internal helper. It builds rectangles from doubles. The union computes left and top as the minimum of the two rects' X and Y, then takes the maximum of Right and Bottom minus those values. Inflate moves each edge by half of cx and cy. Both pass double arithmetic straight into the Windows.Foundation Rect constructor. In a System.Drawing build, Rect is RectangleF, whose constructor takes floats. Passing doubles there will not compile. I follow the pattern the sibling files already use: the UWP using and the namespace choice (C1.Xaml.Word versus C1.ElbeLio) go behind WINDOWS_UWP, and Rect, Point and Size are aliased to the F types on desktop. A Real alias names the component type, double or float.

I cast each constructor argument to (Real) rather than change the math to float. That keeps the intermediate computation in double on both platforms, so only the final narrowing differs. On UWP the cast does nothing. Intersect probably needs the same check. On desktop, large coordinates may lose precision when narrowed to float. A test should pin the inflate example from the comment: a 10x10 rect with cx 4 becomes 14 wide and its X moves 2 to the left. It should also check union bounds in both builds.